Callers of TaskRunner have to write TaskRunner.Run(items, ...) with the collection passed as the first argument. That reads awkwardly inside the export code, which mostly builds a sequence of items, or awaits a task that yields one, and then fans work out over it. I want to be able to call Run directly on an IEnumerable<T> or a Task<IEnumerable<T>>, so those pipelines read left to right. Existing calls and behaviour must stay exactly as they are.

TaskRunner is an ordinary non-static class that holds only static methods. There are three Run overloads. One adapts a Task<TResult> callback by reading Result, since onComplete only ever sees finished tasks. One awaits a Task<IEnumerable<T>> and forwards it. The core overload starts tasks in input order and keeps at most maxAsyncOperations in flight, with a default of 5. Nothing ever creates an instance of the class. So the cleanest way to get the fluent call style is to make the class static and put `this` on the first parameter of each overload. A separate wrapper type, or a second set of methods, would only duplicate the overload set. Because extension methods can still be called the static way, existing TaskRunner.Run(...) call sites keep compiling unchanged. The bodies stay exactly as they are.

The first risk is overload resolution. Once these are extensions, a call such as someTask.Run(...) on a Task<IEnumerable<T>> must pick the awaiting overload and not try to treat the task as an element sequence. Task is not IEnumerable, so that should hold. I still need to check that the call sites importing DocumentServicesExportAll.Services resolve as expected. A test should call both forms on a small list with maxAsyncOperations of 1 and of more than 1. It should confirm that every item is created in order, that each one reaches onComplete exactly once, and that the result-returning overload passes the right TResult through.